The profile edit popup has a birthday section with Year, Month and Day rows. While the birthday is hidden, those rows are meant to show greyed-out text. The test that runs the owner's profile flow never checks this section. It clicks Button_Female and Button_Edit and only checks the gender afterwards. A bug that blanks or breaks the birthday texts, in either the normal or the greyed state, would go unnoticed. The test should check that each birthday row still shows a number when the popup opens, whether or not the row is greyed.

Today the scripted run opens the edit popup by clicking Button_EditProfile, waits, and goes straight to clicking Button_Female and Button_Edit. Nothing dumps the popup's contents at that point. The only later dump is a "show" of Window_PopupEdit(Clone)/Button_Female on the second opening, and that covers just the gender button. So the transcript `text` never holds the birthday rows, and the assertions can't say anything about them.

I plan to add a "show" of the whole Window_PopupEdit(Clone) right after the first "wait 1", before any clicks. The popup is then in its freshly opened state, which is the state I want to check. Putting the show after the edit would mix in effects of the gender change. Then, for each of Year, Month and Day, I'll assert with a regex that the dump has the row's UseNode/TextSlot(Clone) text followed by a quoted string of digits. The node is either Text or Text_Disable, because the row is greyed while the birthday is hidden. Which of the two appears probably depends on the test player's stored birthday visibility. I don't want the test tied to that setting, so the `(_Disable)?` alternative keeps it valid both ways. The real regression I'm guarding against is an empty or missing value, and requiring `[0-9]+` inside the quotes catches that.

I have to escape the parentheses in "(Clone)" in the pattern because Assert.Matches takes a regex. I'll keep the two spaces before the quote, the same as the other assertions on dumped text such as the Heart01 check. The existing assertions on Button_Female/Selected, the gender value and the photo upload stay as they are. The extra show only adds output and shouldn't change what the run does.